When I select several NF-e notes in the destined-notes grid and run the event query against SEFAZ, each result does not come from the note I picked. Every selected note should be queried on its own, so the answers match the notes chosen.

Today the handler loops over DataGrid_Retorno.Itens_Selecionados, cast to S9_Classe_Dados.NFe_Destinadas. For each one it awaits Controlador.Consultas.Manifestacao.Classe_Popular with the "ConsultaPorEventos" layout and one document to query. But the loop variable never reaches the controller. The query probably builds its request from Controlador.Item_Selecionado, so each pass asks about whatever note the controller already holds, not the current Item. The fix is to set Me.Controlador.Item_Selecionado = Item at the top of each pass, before the call. I prefer this to threading the note through Classe_Popular's parameters, because that call already reads the selection from the controller and other callers probably rely on that.

One side effect: after the loop, Item_Selecionado is left on the last selected note. Code that runs afterwards and reads it still needs a look. A test should select two or more notes and check that each request carries the matching key.